In a general choice P1 [] ... [] Pn, a component that takes a probabilistic branch of a pcase is handled like an ordinary tau step: the choice stays open, so the other alternatives survive a probabilistic resolution. The probabilistic step should settle the choice in favour of that component, in both the zone and the tick semantics.

IndexChoice today wraps any tau step of component i back into the choice through Replace(i, step.Process). The other components stay available, and only visible events or termination decide. This is right for internal silent moves. A pcase branch, though, also surfaces as a tau step, and its DisIndex is set. Keeping the choice open after a probabilistic resolution means a distribution has been drawn, yet a sibling can still preempt it. That mixes nondeterministic choice with probabilistic choice incorrectly.

I could add a new event kind for probabilistic steps, but DisIndex already marks them, so a negative DisIndex identifies a plain tau. I change the condition in both MoveOneStep and GetDiscretEventTransitions and update the class summary. A test should check two things. After a pcase branch inside a choice, the resulting process is the branch alone and not a choice. An ordinary tau still leaves the other alternatives reachable.